The pyramid builder, the stitch manager and the stitch jobs each load or create their own stitching data for a tile layer. Their tile placements can therefore disagree, and a freshly created store is placed without ever being registered. All three should use one shared, registered store per layer and project.

Today UpdateTileLayerPyramids calls StitchingDataStoreManager.LoadTileLayerStitchData. When TileSet is null it falls back to TileLayerRegistration.CreateStore and calls Place on that unregistered store. Separately, the stitch manager keeps a private dictionary cache keyed by layer Guid and full project path. The stitch job also reloads from disk on its own. So the views can place tiles from a different object, or an unregistered one, than the one the stitch manager later updates and saves. I move the cache into StitchingDataStoreManager as a shared store keyed the same way. A new call, GetSharedStore, loads or optionally creates the store and registers and saves it when it has no registrations. Saving also refreshes the cached entry. Forget clears one layer's stores, or all of them when project changes.

In the pyramid builder I call GetSharedStore with create set to false. When that returns null I keep the old fallback to an unregistered CreateStore, so pyramids still build before anything is saved. The result of that fallback is not cached. The stitch manager and the job delegate to the shared store, so their logic moves with it. A test should confirm that two callers get the same instance. It should also confirm that the cache refreshes after a save and empties after Forget, and that the pyramid path still works when no stitching file exists.